DealGrabResult creates an OneGrabFourResult and then immediately overwrites it with the return of GetResult, which wastes an allocation and misleads readers. The slot-index calculation also has redundant nested parentheses. Tidy both so the code reads clearly, with no change in behaviour.

In DealGrabResult I construct a new OneGrabFourResult and on the next line replace it with GetResult(resultIndex). The first object is thrown away at once. That wastes an allocation, and it also suggests that a fresh instance is being filled in, when the code really mutates whatever GetResult hands back. I'll declare the variable and initialise it from GetResult in one statement. The SlotIndex, HasProduct and SN assignments then act on the same object as before. If GetResult can return null, that was already a problem, because the earlier instance never survived. That null path probably still needs a separate look.

In the index helper, the expression ((r-1)) * total + c carries a doubled pair of parentheses. I'll drop the extra pair. Precedence is unchanged, so the returned index stays the same. Nothing outside this file should need to change. A test can pin the mapping for resultIndex 1–4 from a given row and col.